Model definition handling has test coverage only for the successful generation path. Nothing checks what happens when a solution's model info file is missing, or when the solution folder does not exist. Nothing checks that an edit made in the model info editor is actually written to ModelDef.mdr. Failures should come back as false with a readable message, and should leave no half-written definition behind. A signal edited and confirmed in the editor should end up in the saved file. The saved file must keep its CR+LF line endings on every platform, because a lone LF is part of the text.

The existing tests build a solution with `MakeSolution` and check that `UpdateModelInfoFile` produces an .mdr containing the signal names, with a matching .mdf beside it. Only the happy path is covered. The error path returns a bool and reports through the `ref err` string. A caller relies on that contract, and no test holds it in place. The editor path through `ShowModelInfoEditor` also has no test, even though that is where users change signal data.

For the failure case, I delete demo.info from AD-XPRTS/1Model and expect three things: the call returns false, `err` is non-empty, and no ModelDef.mdr exists afterwards. The last check matters because the writer goes through a hidden temp file and only replaces the real file on close. A failed run should therefore not leave a definition file behind. Whether the present code really stops before writing still needs a look. I also call it with a solution path that does not exist and expect the message to name that path, so the user can tell which folder is wrong.

The editor opens modally, so the test cannot drive it after the call returns. I start a WinForms `Timer` before the call. On each tick it looks for the open form named DefinitionEditing and simply returns if the form is not up yet. Once the form is found, the timer stops and acts like a user: it selects the m1.root node, selects the speed item in listViewSig, and sets Unit to "rpm" on the object in propertyGridSig. The value goes through `TypeDescriptor`, the same route the grid uses. Then it clicks buttonOK. The call must return true, and the saved .mdr must contain "rpm". The test finds controls by name and the node by key, so renaming any of them will break it, and that is acceptable.

Saving also needs the writer to end lines with CR+LF explicitly. Otherwise it takes the platform default, and where that is a bare LF the line breaks become indistinguishable from LFs that belong to the text. I set `NewLine` on the stream writer right after creating it.